Several MonoBehaviours loop over their children with a loop variable named `transform`, or reuse names like `gameObject` for locals. That hides the component's own `transform`/`gameObject` properties and makes it hard to tell whether code touches the child or the component itself. Readers misread these loops, so the names should say plainly what they refer to. Behaviour must not change.

In `EnegyUIShow` there are two loops, one in the setup and one in the colour update, that iterate `this.transform` with a variable also called `transform`. Inside the loop body every `transform.gameObject` means the child. The outer `transform` property is hidden, so anyone editing the loop could easily mix the two up. The first loop enables children while `ind < maxEnegy` and hides the rest. The second loop colours active children with `finalColor` while `ind > 0` and `darkColor` after that, decrementing only for active children. I'm renaming the loop variable to `child` and leaving all of that logic exactly as it is.

The same shadowing appears in the sibling classes: the upgrade status display, the combine spawners (`bg`, a local `gameObject`), `CleanLevel`/`CleanAllCleanable`, and `ObjectHolder.Clean`, while `GetPosNo`'s `vector2` names only its type. I'm renaming those too so the codebase stays consistent. Because this is purely a rename, there is no new test to write. Existing play-mode behaviour, meaning which energy slots are active and which colours they get, should stay identical.